The zen pond screen code produces avoidable compiler and analyzer noise. Decoration type ids are explicitly cast even where the value is probably already the right type, and the confirm handler fetches the game data into a local that is never used. Related files show the same pattern: redundant casts, an unused result variable and stray double semicolons. This clutter hides real warnings and makes the purchase and placement paths harder to read. I want these spots tidied so the code builds with fewer warnings, without changing how decorations are selected, bought or confirmed.

Right now `UpdateDecorationEditingPanel` assigns `_myPond.SelectedDecorationData.tid` to `_currentParams.Tid` through an `(int)` cast. The buy-more check passes `(int)storedDecoData.tid` to both `IsSinglePurchase` and `GetDecoType`, and the essence purchase passes `( int )decoId` to `GameShopClass.BuyEssenceItem`. `ConfirmButtonTriggeredHandler` also opens by reading `GameClass.Obj.GameData` into a `gameData` local that nothing in the handler reads.

The likely cause is that `tid` and `decoId` are already integers, so the casts do nothing and the tooling flags them as redundant. I plan to drop them rather than change parameter types or add helper conversions. If the types turn out not to match, the compiler will reject the change, and that tells me to keep a cast there. I am leaving the `(int)_currentParams.Tid` passed to `HasMoreDecorationOfType` alone. `Tid` itself may be a different type, such as a nullable, and that cast could be doing real work.

In `ConfirmButtonTriggeredHandler` the unused `gameData` local only reads a property, so removing it should not change behaviour. Still, I should check that the `GameData` getter on `GameClass.Obj` has no side effects of its own. The other files get the same treatment. In the colours screen I drop an `as ListItemDataPatternClass` that only makes sense if `_context` already has that type. In `Attribute` I remove a float cast on a literal that is already `10.0f`. In `ZenPondClass` the `Remove` call stays but its result is no longer stored in `doesExist`, which nothing reads. In `RewardsObjectClass` two doubled semicolons are removed.

There is no new behaviour to test. The check is that the project compiles with fewer warnings and that the existing flows behave as before. Selecting a decoration should still set the current Tid. Single-purchase and non-purchasable decorations should still show the "cannot buy more" alert. The essence purchase should still build the "|tid|price|essence" transaction string and pass the same decoration id. Confirming a placement should still save it to game data.